Filling a PDF table template from a list of rows breaks in two cases. A row can hold a null value, and the template row can contain an empty cell. Either case throws instead of producing the document. Null values should come out as empty text, and empty cells should pass through unchanged.

While filling each template row, the loop over `cells` reads the key with `cell.Column.CompositeElements[0].Chunks[0]`. An empty `<td></td>` has no composite elements or chunks, so indexing `[0]` throws. When a key matches, `_Row[_keym].ToString()` throws a NullReferenceException if the dictionary value is null. I'm switching to null-conditional access with `FirstOrDefault()` and falling back to an empty `clave`. The existing `clave.Length != 0` check then treats an empty cell as having no key. I'm also guarding `new PdfPCell(cell)` against a null cell.

For the value I'm using `Convert.ToString`, which returns an empty string for null rather than throwing. The HTML fill path has the same `dict_col.Value.ToString()` pattern and needs the same fix. The test should put an empty cell and a `nota` column that is null in one row and "urgente" in the other into the template. It should assert "Borrador5urgente" appears and no `{{` remains.